Several parts of the spectrum monitor misbehave. A short or damaged recording that fails to open stays locked until the program exits. Stopping a paused playback, or closing a paused monitor, can fail. When an automatic save by frame count, time span or time point throws, monitoring stays halted for good. The exported parameter table writes "Start Freq." and "RBW" into the wrong rows. Paint code also leaks a brush on every redraw. The wanted result: failed opens release the file, stop and close work from the paused state, failed saves resume monitoring, and the table rows line up.

ReadDataFromFile opens the recording with FileShare.None and declares the BinaryReader inside the try. When a truncated file makes a read throw, the catch only shows "Open file fault,check again please." and never closes the reader. The file handle then lingers until finalization, and the user cannot reopen or replace the file. I'll declare the reader as null before the try and close it in the catch if it was created. I am not adding a using block around the whole long read, because that would mean restructuring the body. The failure path is where the leak lives.

PlayBackStop resumes the playback thread before aborting it, but only when ThreadState equals Suspended exactly. The playback loop sleeps between frames. A thread paused during a sleep reports Suspended combined with WaitSleepJoin, or SuspendRequested if the suspend has not landed yet. In both cases the equality test fails, Resume is skipped, and Abort runs against a suspended thread. I'll test the Suspended and SuspendRequested bits with a mask. The monitor close path has the same problem: it aborts _ThreadSCPI and _ThreadComm even when Pause has suspended them. Pause marks this by setting _SCPIQueue.Insertable to false, so I'll call Run first whenever Insertable is false. Run should reopen the queue and resume both threads before Abort runs.

The three auto-save routines (frame count, time span and time point) suspend the comm and SCPI threads so that no frame arrives while the spectrogram is written. The comment in the frame-count routine says plainly that, unlike Pause, they do not take tMonitorThreadComm first. That means _ThreadComm can be frozen in the middle of a queue item. I'll copy the Pause sequence: close the queue, enter the monitor, suspend comm, exit the monitor, then suspend SCPI. The comm thread then stops between two items. Their catch blocks are empty, so an exception during the write leaves both threads suspended and monitoring frozen with no message. In each catch I'll call Run to undo the suspension. The success path presumably already resumes through code later in each routine, which I should confirm while editing.

The parameter table has a plain indexing slip. Before "Start Freq." and again before "RBW", two empty rows are appended but tIndex only advances once. The labels therefore go one row early and the last appended row stays blank. Adding the missing increment in both places fixes it. I still need to check that the rows after each block use the same pattern, so the totals still add up.

In the paint method, FillRectangle takes a new black SolidBrush on every call and never disposes it. Wrapping the brush in a using block stops that GDI leak. This sits alongside the pen, brush and font disposals and the shared frame lock being added in the drawing and trace code, where the waterfall paint and rebuild currently each lock a fresh object and so never exclude each other.

For tests, the waterfall tests elsewhere cover the trace side. Here I want three. The first feeds ReadDataFromFile a truncated file and then checks the file can be opened exclusively again. The second pauses playback while the thread sleeps and checks that PlayBackStop ends it. The third checks that the table's "Start Freq." and "RBW" rows land at the expected indices. The MessageBox in the read path probably makes the first test awkward, so it may need checking through a helper.